Deleting a brand (marque) does not take its marketing hierarchy links into account. The deletion impact summary never says that the brand is the subject of commercialisation links set by a distributor or diffuser. The delete itself also leaves behind the explicit inheritance overrides recorded for the brand, which can orphan those rows or block the delete. The impact summary should count those links, and the brand's inheritance overrides should be removed with the brand. The same is wanted for legal actors (acteurs juridiques).

Today the brand deletion service builds an impact dictionary. It counts Livres Hebdo dossiers, automatic feed brands, Velralor-attributed ISBN segments, contact links and addresses, and it reads the last two through nullable Contact_Contactable and MoyenDeLiaison_Adressable. Nothing looks at Commercialisation_Commercialisable. The delete block removes the gestion, lock and history rows and nulls out the rachat references before deleting the brand. It does nothing about Commercialisation_LienHierarchieHeritage, the records where the brand explicitly takes or leaves an inherited marketing link. Those rows reference the brand's commercialisable entity, so they probably either fail the submit or linger as orphans.

My plan treats the two kinds of links differently. Commercialisation_LienHierarchie rows are real links of their own, so I report their count in the impact, null-guarded the way contacts are. I do not cascade-delete them; the brand keeps them, and the user sees them before confirming. Heritage rows are only overrides that belong to this brand, so I delete them with it, with a comment saying why. The commercialisable may be null, so both places need the guard. The legal-actor deletion service needs the same treatment. A test should check that the impact reports the hierarchy link count, and 0 when there is no commercialisable. It should also check that deleting a brand with heritage overrides succeeds and removes those rows.